Several VoyageReporting view models carry `using` directives that nothing in them references, among them the VSmart contracts namespace and the Cargo view-model namespace in this file. These add noise, hint at dependencies that do not exist, and slow down reading and refactoring. They should be cleaned out without changing any behaviour.

This file imports `EvraTo.Contracts.Custom.VSmart` and `EvraTo.Framework.VoyageReporting.ViewModel.Cargo`. From what I can tell, nothing in the file uses a type from either namespace. The remaining imports are still needed, including the VoyageReporting contracts, enumerations, the Data view models and `Port.SharedGroupBox`. Dropping the two dead directives makes the file's real dependencies clear. The same clean-up is happening in the FaopEosp, noon report and ImportXml view models, so this file should get the same treatment.

The main risk is an extension method or a type picked up only implicitly, for example in XAML-bound code or through a generic. That kind of break shows up as a compile error, not a runtime one, so a full build of the project proves the change. Before I remove each directive I will still search the file for VSmart and Cargo type names. No behavioural test is needed. The build passing, with no new warnings, is the check.